When the directory Home tab setting is anything other than the two improved-home values, the Home/Discover/My Creations pager reports only two tabs. Pages 0 and 1 still map to Home and Discover, though. So users see a Home view and Home title in the first slot, and My Creations can't be reached. With Home hidden, the two pages should be Discover and My Creations, with matching titles. Whether Home is shown or hidden, each page's view and title should agree with the tab count the provider reports.

Right now ViewForPage and TabTitleForPage compare the raw page index directly against the Tab enum, whose values are the page indices with Home first. NumberOfTabs returns 3 only when DirectoryShowHomeTab is ExistingImprovedHome or NewImprovedHome, and 2 otherwise. The doc comment even admits that in the 2-tab case index 0 still builds the Home view. So a hidden Home tab shows up anyway in slot 0, and the last enum entry falls off the end of the reported range.

I don't want to reorder the enum or keep a second enum for the 2-tab layout. That would split the mapping in two places that could drift apart. Instead I'll add one private helper that turns a page index into a Tab value: it passes the index through when NumberOfTabs is 3 and adds one when it is 2. Both ViewForPage and TabTitleForPage route through it. The enum then stays "page indices when Home is shown", and I'll update its comment and the NumberOfTabs comment to say so. The helper reads NumberOfTabs on every call, so it follows the current config value, the same as the rest of the class.

Edge cases: in the 2-tab case, index 0 must give Discover and index 1 must give My Creations, and Home must never be produced. The title switch's Home branch, which checks ExistingImprovedHome, should now only be reached when Home is actually visible. Indices past the end of the range still fall through to the same final branches as before. Tests should cover each setting value: the view type and title for every page index below NumberOfTabs, with both improved-home values keeping the original three-tab order.